When a database call fails, the fingerprint screens report success anyway. Registering a roll number that already exists shows a database error, then "Student Registered Successfully!", and clears the form. A failed attendance insert is followed by "Match Found!", or by "Attendance marked" on the mark-attendance page. A failed candidate lookup is probably treated as "no match". Today's-paper and dashboard loads hide or leak their errors too. Each failure should be reported once, with no success message after it, and the operator's input should stay in place. Fingerprint preview bitmaps should also be released when they are replaced.

Right now SaveStudentTemplates and MarkAttendanceInDb catch every exception, show it in a message box and return void. The callers have no way to tell that anything failed. After a failed save, the register handler goes straight on to "Student Registered Successfully!" and ResetForm, which wipes the roll number the operator typed. After a failed attendance insert, btnMarkAttendance_Click_1 shows "Match Found!", and the other page shows "Attendance marked for Roll No". MatchFingerprint has the same problem: on an exception, such as the cast failing on a DBNull thumb, it shows the message and returns null. matchedSide keeps the empty value it holds when no row matches, so the caller probably falls into its no-match branch and shows a second, misleading message.

The smallest fix that keeps the current structure is for both helpers to return bool: true right after ExecuteNonQuery, false from the catch. Each caller then returns early on false. The helpers already own the error dialog, so the caller only needs to skip its success path. Rethrowing and catching in every caller would spread try blocks across two pages for no gain. MarkAttendanceInDb is internal static and is also called from the mark-attendance page, so that call site has to check the result too. For MatchFingerprint, changing the return type would mean touching its out parameter anyway. So I use the side as the signal instead: it stays empty for "no row matched" and becomes null when the scan fails. The click handler returns when it sees null. I'll update the summary comments to describe this.

While in this code I'll also deal with the PictureBox images. ShowFingerprintImage assigns a new Bitmap each time, and the click handler sets Image to null, but neither disposes the old bitmap, so GDI handles pile up across scans. I'll dispose the existing image before replacing or clearing it, in all three places. The picture box doesn't dispose an image it is given, so nothing else is disposing these.

The same silent-failure pattern exists elsewhere. GetTodaysPaper swallows both SqlException and Exception, so an empty list can mean either no papers or a failure. I'll rethrow there, update its comment, and have ucMarkAttendance_Load catch the error, show "Database Error: ..." and return before touching the label. The dashboard's LoadAttendanceSumary uses Convert.ToInt32 on counts that can be DBNull, and nothing catches that in the Load handler. I'll switch it to SafeInt, wrap the load call, clear any partial ListView items and show "Unable to load dashboard: ...".

Edge cases: a duplicate roll number is the natural way to make the insert fail, assuming the schema rejects it, which I should check. On that path the text box must still hold the roll number. A match where the insert then fails should still show the thumb image but no success text. An unreachable server should produce exactly one dialog on each of the dashboard and the mark-attendance page.

Tests should pin these down. Registering "2001" a second time should end with a message starting "Database Error: ", should not contain the success text, and should leave txtRollNo as "2001". For the unreachable server, point DB's connection string at a dead port with a short timeout, through reflection plus an encryption helper. Then assert that MainForm shows a single "Unable to load dashboard" message with an empty listView1, and that ucMarkAttendance shows a single "Database Error". That needs a way to answer dialogs raised outside a button click, so the Click helper should be built on a more general Answer helper.